The deck panel has two problems. Refreshing the deck list piles up duplicate entries for decks that are still awaiting verification, because each refresh creates new entries instead of reusing the ones on screen. The panel also fails when player account data has not loaded yet. The list should show exactly one entry per deck, and the panel should not break before account data arrives.

In the loop over `notVerifyDeck`, every pass instantiates a fresh `decksPrefab` under `populateAllDecksPlace` and appends it to `listOfExistingPanel`. That happens even when panels from an earlier refresh already exist at those positions. The verified decks seem to occupy the first `keyList.Count` slots, so I can address the unverified ones by slot `keyList.Count + i`. If that slot is below `listOfExistingPanel.Count`, I reuse the existing `DeckPanelPre`. I only instantiate and add when the slot is past the end. The listeners are already cleared and re-added, and `Set(deckDB)` rebinds the data, so a reused panel shows the right deck.

Destroying and recreating all panels would also fix it, but reuse avoids churn and matches the existing `listOfExistingPanel` bookkeeping. The later `tar2` handling probably deals with surplus panels when the deck count shrinks; that still needs a look. Separately, `playerDBEntity` can be null when `AccountLevel` is read, so I return early in that case.

A test should refresh the panel several times and check that the panel count equals verified plus unverified decks. It should also open the panel with `playerDBEntity` unset and confirm nothing throws.